When someone saves a new vendor in AddVendorForm without a name, the "Vendor name required." message appears, but the dialog then closes anyway. The user loses what they typed and never gets to fix the field. After a failed Add or Edit save, the dialog should stay open.

In BtnSave_Click, Add mode raises OnVendorAdded only when the save succeeds, and Edit mode raises OnVendorChanged the same way. Either way, control then falls through to Close(). The comment there admits this: the dialog closes even when OnSaveNewVendor or OnUpdateVendor returned early to put focus on a field. That focus is pointless because the form goes away right after. The fix is to return before Close() on the failure paths. In Add mode I return on any failure. In Edit mode I return only when VendorId > 0. I treat an edit with no real vendor id as a case that should still close, since keeping the form open there probably helps no one. That branch still needs a look. I am keeping the single Close() at the end rather than moving Close() into each success branch, so the cancel and other paths behave as before. I also need to update the comment.

The test should open the form in AddState.Add and invoke BtnSave_Click through reflection with the name empty. It dismisses the required-name message using the Dialogs helper, then asserts that the form is neither disposed nor hidden. This sits alongside the existing test that checks the form does close.